The app builds its settings and log paths under the user's application-data folder with a hard-coded Windows backslash, as in "Star-Twine\\Settings.xml". On non-Windows systems this gives a wrong path, so settings are neither found nor saved. Paths should resolve correctly on every platform.

Settings loading reads from Path.Combine(ApplicationData, "Star-Twine\\Settings.xml"), and saving builds logDir from "Star-Twine\\". Path.Combine only puts the platform separator between its arguments. It leaves a backslash inside an argument alone, and on Unix-like systems that backslash is an ordinary filename character. The load then looks for a single oddly named file and fails, which probably leaves foundSettings false. The save creates a folder whose name ends in a backslash. I will nest Path.Combine("Star-Twine", "Settings.xml") for the load and pass plain "Star-Twine" as the directory, so Path.Combine adds the right separator. Using Path.DirectorySeparatorChar in string concatenation would also work, but Path.Combine is already the pattern here.

The same "Star-Twine\\" literal appears in the error-log writer and in another directory setup. Those need the same fix, and the whole project still needs a search for other stray backslashes. A test should check that, on a non-Windows run, saving and then loading Settings round-trips through a "Star-Twine" folder under ApplicationData.